The repository editor assumes that every object it gets back from the host is a real COM object and always hands it to Marshal.ReleaseComObject when it is done. If any of those objects turns out to be a plain managed object, the release throws an ArgumentException. That aborts teardown, event unadvising, action switching and export cleanup partway through. The editor should release what truly is COM and quietly skip what is not. Creating the host application by its ProgID should also fail with a clear, meaningful error instead of an obscure one.

Today the editor releases COM references unconditionally in many places. That includes m_testComponentContainer, the flow, component, app and frame connection points, m_currentSelectedAction, m_ObjMgr, m_pQTFileDB, the various racks, pQtApp, pAddinMgrObly, spTestComponent, loaderObj, omObj, pEnum and pTransaction. Each call is Marshal.ReleaseComObject. That method only accepts a runtime callable wrapper and throws ArgumentException for anything else. Several of these releases sit in finally blocks or in the middle of a teardown sequence. One bad object there skips everything after it: later unadvises, clearing fields to null, resetting m_Rack. A failure in the middle can leave cookies and references dangling.

The cause is the built-in assumption that the interop interfaces are always backed by COM. The companion utilities now supply managed pieces, such as the help launcher, the file dialog helper and a message-filter-based hook. Probably some objects that flow through these interfaces can also be managed implementations. Once that can happen, an unconditional ReleaseComObject turns a harmless situation into an exception. I want each release to first ask Marshal.IsComObject and only release when the answer is yes.

I considered a few other ways to do this. One is a shared helper method. Another is wrapping each release in try/catch. A try/catch would hide real problems as well, and it still leaves the ordering hazard if someone later adds code that depends on the release having run. A helper would be tidy, but the same guard is going into other files in this namespace. An inline check keeps every call site readable and behaves identically everywhere, so I am writing the check inline at each site. The cost is some repetition, and it leaves no doubt about what each line does.

Null handling is an edge case to get exactly right. Most sites already test for null before releasing, and those checks stay. A few do not. Examples are the rack release after client.SetRack, pAddinMgrObly, spTestComponent in the action loop, loaderObj, and m_ComponentConnectionPoint in the action-switch path. Marshal.IsComObject throws ArgumentNullException on null, where ReleaseComObject threw NullReferenceException, so those sites still throw on null, only with a different exception type. The Unadvise calls on connection points remain as they are and are still gated on a nonzero cookie.

The second part concerns object creation. Both places that obtain the application today call Type.GetTypeFromProgID("Dorvevia.QTApplicationImpl") and pass the result to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns null, and the failure surfaces as an unhelpful null-argument error from CreateInstance. I will use Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID and an empty server name instead. It creates the object the same way but raises a proper "cannot create component" style error when creation fails. The other file that fetches m_pQTFileDB and the new QTApplication helper use the same call, so all creation goes through one path. This probably needs a reference to the Microsoft.VisualBasic assembly in the project, and I still need to check that.

For tests, I want to exercise the teardown and action-switch paths with a managed object implementing ITestComponent or IConnectionPoint. They should run to completion with no exception, and the fields should end up null. A real COM object should still get released. With the ProgID unregistered, creation should fail with the CreateObject error rather than a null-argument exception, and the existing catch blocks should still handle it. Export cleanup should also be pinned down: loaderObj must be released, or skipped, in both the early-return error branch and the finally block.